The pictures folder path is built by gluing the program's base path directly onto "PCL" and "Pictures". It is only right when that base path already ends with a directory separator. If it does not, images go to a wrongly named folder next to the intended one, and the code creates that folder. The pictures folder should always be the PCL/Pictures folder under the base path, ending in a separator, however the base path is written.

Today PathImage concatenates PathExe, "PCL", a separator, "Pictures" and a trailing separator, then passes the result to Dir, which creates the directory and returns the string. PathExe comes from Paths.Base, and nothing here guarantees that it ends with a separator. I still need to check what Paths.Base returns on each platform. If it lacks the trailing separator, the result fuses the last base segment with "PCL", and Dir creates that misplaced folder. PathTemp, just above it, already uses Path.Combine and adds a trailing separator. I want PathImage to follow the same pattern: combine PathExe, "PCL" and "Pictures" with Path.Combine and append one separator. Path.Combine inserts a separator only when the left side lacks one, so the result is correct either way, with no doubled separator. I prefer this to trimming and re-adding separators by hand or to changing Paths.Base, whose other callers might depend on its current form.

While in this file I also want to tidy the doc comments. I'll shorten the UiContext summary to say only that App sets it and that work runs directly when it is null. I'll drop the summaries on RunInUiWait, RunInThread and RunAsAdmin. None of their behaviour changes.

A test should pin down that PathImage equals the base path joined with PCL and Pictures, ends with exactly one separator, and exists after access. Ideally it checks this for a base with and without a trailing separator. Because PathExe is read-only, driving both cases probably means testing the combination logic rather than swapping the base.